When a row is refused in the old DataGrid wrapper, the grid should go back to the neutral row. Today the cell or row is set back while the grid's own change event is still running, and the grid ignores it. The current row then no longer matches the group instance's current line. The rejected move needs to actually revert, so the grid and the model stay in step.

When a move to another line is rejected, the code sets m_dataGrid.CurrentCell to a DataGridCell at iNeutralPos, keeping iColPos, or sets CurrentRowIndex when there is no column. It then reports m_iCurLine as iNewLine. This runs inside the grid's change notification, and a DataGrid probably ignores a current-cell change made from within that handler. So the model stays on m_iCurLine while the grid shows the row the user moved to. I plan to defer the reset with m_dataGrid.BeginInvoke so it runs after the event has returned. iNeutralPos and iColPos go into locals first so the delegate captures fixed values. The column check moves inside the delegate. iNewLine still becomes m_iCurLine straight away, so the model never moves.

The deferred set re-enters this method through the grid's events. The row then maps to m_iCurLine again, so that second call does nothing more. A test should move the rows position, call DoEvents, and check that both ginst.CurrentLine and grid.CurrentRowIndex are 0.